The telematic CU file writes every non-zero numeric field as an amount with two decimals, including fields that hold whole numbers such as counts or codes. Those fields should come out as plain numbers, with amounts still written with two decimals, so the supply file matches the expected layout.

Today CampoTelematico builds the code/value pair for a field. A flag becomes "1", a date loses its slashes, long text spills into "+" pairs, and anything IsNumeric goes through FormattaStringaCNonPosizionali with "VP" whenever it is not zero. That gives a whole-number field the same decimal form as an amount. The function only gets a code and a boxed value, so it cannot tell the two apart from its inputs alone. Checking the runtime type of Valore is tempting, but an amount that happens to be whole, such as 1000, looks the same as a count, and I am not sure the values always arrive boxed with their declared type. The authority is how basModulo declares the field. So I look up a public field on basModulo named after the code and choose "NP" when it is an Integer or a Short. Otherwise, and when no such field exists, I keep "VP".

One catch is that Codice is padded to 8 characters before this point, so I have to trim it for the lookup. The zero check stays the same, so zero still writes no pair. Long fields are not treated as whole numbers here, which probably deserves a look. A test should write a model with a Short or Integer field set and an amount set, then check that the first comes out plain and the second with two decimals.